The lookup that builds the observation table for an inspection type uses two query collections named collection and collection2. From those names alone you can't tell which one holds the filter on the inspection type key and which one lists the columns to return. They are easy to swap when calling Select_AsSingleTable. Sibling classes in this namespace are being given descriptive local names, and this method should match. The method's behaviour must not change at all: same filter, same two columns, same result handling.

Right now the method creates myCollects up front so callers always get a table back. It then builds two DBOperativeCollection instances. The first holds an IDOperativeByCommonID on CPLXServiceInspectionTypeObservation.InspectionType.InspectionTypeKey with nodeKey as its value. That is the restriction. The second holds ObservationDefinitionKey and ObservationCode, which are the columns read back as OBKEY and OBCODE. After the schema is generated, both go to source.Select_AsSingleTable, with the column list first and the restriction second. The only thing that tells you the order is right is the position of collection2 before collection, and nothing in the names backs that up.

I'll rename them by their role: opIDColl for the key restriction and opDataColl for the selected data columns. That way the call reads as data first, then ID filter. I'm keeping a rename-only change rather than also adding named arguments or a helper that builds the collections. That matches the other files in this namespace, where obj2, num, flag and flag2 become retVal, iReturn, fireChanged and childChanged with no change in logic. Every reference to the two locals, in the Add calls and in the select call, has to move together. The argument order must stay exactly as it is, or the query would treat the columns as filters.

No behaviour changes, so there is nothing new to assert. An existing test that fills myCollects for a known inspection type key and checks the OBKEY/OBCODE pairs should still pass unchanged. That includes the case where schema generation fails and myCollects comes back empty but not null.